In the playing-field code, the method that returns misplaced field kubbs in the opponent's half stores them in a variable called `uprightKubbs`. That name is wrong and misleads readers. The variable name should describe what the variable actually holds, so the logic is easy to follow when debugging kubb states.

`getMisplacedFieldKubbsInOtherHalf` asks `getKubbsWithState` for `Kubb.KubbState.FieldMisplaced`. It then filters the result with `onlyReturnInPlayingFieldHalfs` against `player.getOtherPlayingFieldHalf()`. The local holding that list is called `uprightKubbs`, which is probably left over from copying a method that fetches upright kubbs. Anyone reading it would assume the wrong state. I'll rename it to `misplacedKubbs`. The query and the filtering stay exactly as they are, so behavior does not change.

Some nearby player-state classes have the same problem, and I'll fix them in the same pass. In the waiting-at-side state, a facing direction taken from the left side line is named `belowBaseLine`. In the before-stick-throw state, a point on the line behind the target is named `nearestPointOnBaseline`. Each of these is a local rename only. Since no logic changes, there is nothing new for a test to pin down. Existing tests for misplaced-kubb lookup and player positioning should still pass unchanged.